Several handlers that the page calls into read their text arguments (chat ids, "H:M" keys, site ids, app ids) with a plain cast or `as string` on the argument. That cast does not reliably give back the JavaScript string the page sent, so lookups and empty checks run on the wrong value. Each handler should read the string the page actually passed, and behave the same across all of them.

The handlers here get a CfrV8HandlerExecuteEventArgs whose Arguments hold V8 value wrappers, not .NET strings. Today the code does `(string)c.Arguments[0]` in the "H:M" handler, for_fk_GetVisitorListItem and the chat-list handler further down. Sibling files do the same with a plain cast, `as string` or a GetString helper. Treating the wrapper as a string is the problem: the empty check and the chat id passed to LrCommonHelper.ConstainsChatObject do not see the page's text. The wrapper exposes its text through StringValue. Reading that is direct and matches the type, so I'll use it everywhere. I'm not adding another conversion helper. I'll make the same swap in the other handler files so every entry point reads arguments one way.

The existing guards stay as they are: the `Length != 2` check, the `null == c.Arguments[0]` checks and the early return inside the try that skips the callback. I still need to look at what StringValue returns when the page passes a non-string, such as a number or undefined. That decides whether string.IsNullOrEmpty still filters out bad calls. `Convert.ToInt32(c.Arguments[1])` also takes the wrapper directly and needs a separate look. Tests should call each handler from the page with a real chat id and confirm the matching chat is found. They should also check that an empty string still returns early with no callback.